In the language-switching code that retitles the actuator and cycle grids, the comment above the caution column says the column is set to zero width on every language change. The code actually sets it to the column's minimum width. Anyone reading the comment gets a wrong idea of what happens to that column. The comment should describe the real behaviour: the caution column is hidden and reset to its minimum width on each language change.

When the language changes, the code picks translated header texts for the actuator and cycle grids. For each grid that exists and has at least four columns, it retitles the columns, sets the caution column (index 1) to Visible = false, and sets its Width to that column's MinimumWidth. The comment above this still says "zero width", which does not match the code. A reader who trusts the comment might assume the column really collapses to zero, or might "fix" the code to assign 0. A grid column probably cannot go below its MinimumWidth, so setting 0 would fail or be clamped anyway.

The code is already what is wanted, so the right fix is to correct the wording, not the behaviour. I'll reword the comment to say the column is set to its minimum width, and leave both grid statements as they are. The programming grid further down has its own handling that this comment does not cover. Since nothing executable changes, no new test is strictly needed. If one exists for language switching, it should pin down that after a switch the caution column in both grids is hidden and its Width equals its MinimumWidth.